Point3d in VidLibNet is missing several basic planar operations that the new geometry code needs. There is no way to build a point from a coordinate array, or from a base point plus a distance and direction. There is also no way to measure the distance to another point or the direction to it while ignoring height. Arc, PolyArc and the diagram code need these operations, and today each caller has to redo the same arithmetic by hand.

Point3d has a constructor taking x, y, z and a DistanceTo that measures full 3D distance. Arc is gaining Radius, StartAngle and EndAngle, and the arc constructor from a radius and chord needs the chord length. All of these are plan measurements, so a 3D distance would be wrong whenever the endpoints differ in Z. I'll add DistanceToXY, which drops dz, and Angle, which is Atan2 of dy over dx from this point to p. Atan2 puts the result in -π to π, and I'll document that because callers compare start and end angles.

I'll also add two constructors, each chaining to the existing x, y, z one. The array constructor takes two or three values and defaults Z to 0.0 when there are only two. It doesn't guard against fewer than two; an index exception there is acceptable. The polar constructor takes a base point, distance, angle in radians and an explicit z, and it doesn't carry the base point's Z. Tests should pin down that DistanceToXY ignores Z and that Angle gives π/2 straight up and a negative value below. They should also check that a polar point round-trips through DistanceToXY and Angle, and that a two-element array gives Z of 0.